The test suite covers some behaviours twice in different test classes. For example, the ghost duck being hidden but appearing in screenshots is checked in a duck-behaviour test and again in the menu screenshot test. The overlap should go: each behaviour should be checked in one place, and the remaining tests should say which jobs they cover. This keeps failures easy to locate and the suite cheaper to maintain.

Today ScreenshotOnPShowsGhosts activates a ghost duck, steps once, and presses P. It then checks that numfoto went from 4 to 5 and that the mesh is disabled again afterwards. A second press, with DisableDucksAfterScreenShoot cleared, checks that the mesh stays enabled and that the file is photo6.png. The test never checks that the ghost is hidden before any shot. That check currently lives only in the duck-behaviour test GhostIsHiddenButInScreenshots, which also fiddles with XDG_PICTURES_DIR and a hard-coded photo path.

I plan to fold that test into the menu test instead of keeping both. I'll add an Assert.False on mesh.enabled right after the first Step and before pressing P. That keeps the "hidden at rest" guarantee while the duck-behaviour test and its System.IO import go away. The menu test already redirects HOME and creates the Pictures folder, so there's no need for an extra environment-variable dance. I'll also tag the test with the job numbers it covers, 73 and 27, following the comments on the pool environment tests. The new assertion must come after Step, so that GhostDuck has had a chance to disable its renderer.